Blacklisting a Wi-Fi address currently removes that address's devices from the device list right away. We blacklist an address while the device is busy over USB, for example during a firmware update. The side effect is that the device vanishes and then comes back as a brand-new device once the blacklist is lifted, so its state and any references to it are lost. What we want instead is for a blacklisted device to stay listed but receive no updates while it is blacklisted. When the address is taken off the blacklist, the device should pick up updates again, and it should be removed only if it really stops sending.

Today BlacklistIPAddress adds the address to _blacklist under _lock and then calls RemoveDevices for every device with that IPAddress. OnPacketReceived checks _blacklist inside the lock and drops the packet. The timeout timer removes any WiFiDevice whose LastPacketTime is older than DEVICE_TIMEOUT_MS, and it runs every quarter of that interval. So even without the explicit removal, a blacklisted device would still disappear: once its packets are ignored, LastPacketTime stops moving and the timer removes it. Fixing only the explicit removal would just postpone the problem.

My plan has three parts. First, drop the RemoveDevices call from BlacklistIPAddress. Second, make the timeout predicate skip blacklisted addresses. I'll add a small IsBlacklisted helper that takes _lock, and use it both in the timer and in OnPacketReceived so the two paths read the blacklist the same way. Third, handle the moment the address is unblacklisted. At that point the device's LastPacketTime can be far older than the timeout, so the next timer tick would remove it before its first new packet arrives. To prevent that, UnBlacklistIPAddress will stamp every connected device at that address as freshly heard. That gives each one the normal timeout window to resume sending. For this I'll pull the timestamp update out of WiFiDevice.OnFramePacket into a public MarkPacketReceived and call it from both places.

One alternative would be to freeze the timer while anything is blacklisted, but that would stall timeouts for unrelated devices. Another would be to store the blacklist time per device, which adds state for no real gain. There is also a race to consider: a timer tick could slip in between removing the address from the blacklist and resetting the timestamps. The window is tiny, and the timer period is a quarter of the timeout, so I'll accept it. The class summary and the method comments need updating to say that devices stay listed. The USB side probably needs a matching fix. Its StopListening currently enumerates with an empty port list, which drops every USB device, and that is exactly what happens during the update flow. It should instead wait on _enumerateLock and leave the devices alone.

The test should use a simulated suit. After blacklisting, change its boost mode and check that the device is still in ConnectedDevices but has not seen the change, even after waiting past a short delay. After unblacklisting, wait for the update to arrive. Then remove the simulated device and confirm the normal timeout still removes it and that its status reads DISCONNECTED.